FollowStep keeps its followed signals (current, power and voltage) as plain strings. Its follow type is split between a loose string FolType and a separate FollowType object, and the nested FollowStepItem class is empty. Callers can't read a followed signal's source, unit, start value, output range or cut-off, and they have to compare free text to learn the follow type. I want each followed signal to carry those details and the follow type to be a fixed set of values. It should convert to and from its display text the same way the other step classes now do.

Right now CurrFollow, PowerFollow and VoltFollow are strings that default to "". FolType is also a string, and next to it sits a FollowType property of type FollowStepFollowType. There are two places for one idea, and neither is typed. FollowStepItem exists but has no members, so nothing can hold the structured data a follow needs. I'm giving FollowStepItem the fields a followed signal needs: SigGlobal, SigName, SigUnit, InitialValue, OutputMax, OutputMin, Cutoff and CutoffDeviation. The three follow properties then become FollowStepItem. FolType becomes a nested FollowType enum, and the old FollowType object property goes away, so there is one source of truth.

For text conversion I'm copying the pattern the other step classes are gaining. Text(FollowType) returns ToString. TextToFollowType trims the text and parses it case-sensitively, and gives default(FollowType) for blank or unknown text. There is an odd point here: None and Unknown both equal 0. The fallback is therefore the same value whichever name is meant, and I can't rely on ToString on 0 picking one particular name. Tests should compare values, not text, for that member. Also, the new item properties have no initializer, so they start as null rather than "". Any caller that read the old strings needs a null check.

Everything that assigned or read these strings, or used the old FollowType object, has to be updated, and that probably includes the step XML reading and writing. Tests should pin these down: a value round-trips through Text and TextToFollowType for every named member; surrounding whitespace is accepted; blank, unknown or wrong-case text yields None; and a FollowStep with populated items survives a save and load through its XML form.